The selection and minigame scripts use cryptic local names such as `i2`, `db`, `temp`, `mouseu` and `a`. This makes the closest-item logic and the input handling hard to follow. I want these locals to have names that say what they hold, with no change in how anything behaves.

In ChooseSmashy, the loop over the slider's children tracks the nearest child. `db` holds the absolute x position, and `i2` holds the index of the nearest child, which is passed to changeCenterObject. Neither name says this, and the comment on the `i2` line has to explain its purpose. I'm renaming them to `childDistance` and `closestIndex`. This is a pure rename: the comparison, the assignments and the call stay exactly as they are. I'm not reworking the loop, although the check compares the signed `child.position.x` against `distance` while storing the absolute value. That deserves its own look, not a mix-in with a rename.

The same cleanup goes into the sibling scripts so the naming is consistent. In ChooseWorld, `temp` becomes `closest`. In PachinkoManager, `mouseu` becomes `mouse` and the analytics string `a` becomes `eventName`. Each rename must cover every use in its scope so the project still compiles. For testing, the snap-to-center behaviour, the chosen index, pachinko ball placement and the analytics event name should all stay the same as before.